CADGuard.exe only accepts the scan worker whose SHA-256 fingerprint is compiled into it. If CADGuard.ScanWorker.exe is rebuilt and that value is not updated, the app rejects its own worker at runtime and nothing warns us. A build-time test should catch the mismatch.

CADGuard.App.WorkerFingerprint.Sha256 is probably a const string that the app compares against the worker executable before trusting it. No existing test looks at it, so stale values only show up when a scan is actually launched. I'll add a Fact that locates the app's output folder from the test's BaseDirectory. It assumes the output path mirrors the source layout and swaps the tests/CADGuard.Tests segment for 001_CADGuardApp, which I still need to confirm for both Debug and Release. The test then hashes the CADGuard.ScanWorker.exe it finds there and asserts the hash equals the embedded constant.

I read the constant with ReflectionOnlyLoadFrom and GetRawConstantValue rather than referencing the exe. That way nothing in the app executes and its dependencies don't need to resolve. The test formats the hash with BitConverter.ToString and strips the dashes, which gives uppercase hex with no separators. I still need to check that the constant is stored in exactly that form, otherwise the comparison fails on casing alone. If either file is missing the test fails with a file error, which is acceptable because it still signals a broken build layout.